The depreciation expense calculator, like the rest of the reporting code, still sits in the old BralaTro namespace and imports from it. The codebase is moving everything under the MyData root. This file should follow so references line up and the project builds consistently.

Today DepreciationExpenseCalculator is declared in BralaTro.Core.CoreReporting.Calculator_Helpers.DepreciationExpense. It pulls in asset register, financials, valuation period and valuation path types through BralaTro.* usings. Some neighbouring files already import MyData.Resource, so the codebase is clearly partway through a move to MyData. Other files are being renamed from BralaTro.Components and BralaTro.Core to MyData.Components and MyData.Core at the same time. So this file's usings and namespace need the same prefix swap, or it will reference namespaces that no longer exist.

I keep it to a plain prefix rename. The class body, the IDepreciationExpenseCalculator contract and the third-party Cysalix usings all stay as they are. I could add aliases or keep the old namespace alongside, but that would just carry the inconsistency forward. What I still need to check is any fully qualified BralaTro reference inside the class body; one such case appears in a sibling generator. The real test is a clean build, plus running the existing calculator tests once their namespaces are moved too.